When a new recording search starts, export is refused for every camera until that camera's part of the search finishes. A camera whose schedule has already arrived before this handler runs stays stuck at "cannot export", even though its data is ready. Export for such cameras should be offered as soon as their results exist.

The handler takes the sync lock, records e.SearchInterval as currentSearchInterval, and clears schedules. CanExport then stays false for a camera until a later completion refills its entry. The problem is ordering. The schedule aggregator is probably subscribed to the same search event earlier, so it can finish some cameras and raise their completions before this handler runs. Those completions arrive while schedules still holds the old search's entries, and then this handler wipes them. Nothing brings them back, so those cameras stay unexportable.

I'll keep the clear but then reseed schedules from scheduleAggregator.AvailableSchedules. I only take entries whose SearchInterval equals the new one, because stale schedules from an older interval must not be reused. Each entry is keyed by CameraId, and this all happens under the same lock. I need to check that AvailableSchedules is safe to read from this thread. A test should raise completions before the search-started handler runs and then assert that CanExport is true for those cameras, while still false for cameras with an old interval or with no results yet.